The BasicMath configurator client no longer builds against the current scalar data entity and configuration API. In the parameter pane evaluator, the error messages refer to `Resources`, which no longer clearly means this project's own string resources. Validation errors must still carry the same localized texts: null expression, empty, invalid or duplicated variable name, and evaluator creation failure. Callers also need to evaluate a `ScalarDataEntity` by calling `Evaluate` directly on the entity, as an extension method. The existing validation behaviour must stay the same.

The evaluator helper builds a `TExprContext` from an expression and a set of variables. It rejects a null expression with an `ArgumentNullException`. An empty or duplicated variable name gives an `ArgumentException` on "variables". It turns a `NullReferenceException` from the evaluator into an `ArgumentException` with a fixed message, and passes on an `EMtxVecException`'s own message. The `Evaluate(ScalarDataEntity)` path checks each variable's `Name` and `QualityName`. Each name must be non-empty and match `^[a-zA-Z_][a-zA-Z0-9_]*$`, and it must not clash with any name added earlier, including earlier quality names. Every failure throws on "entity". All of these messages except the `EMtxVecException`'s own come from the bare identifier `Resources`.

With the reworked configuration types, that bare name probably no longer binds to this assembly's `Properties.Resources`. Another `Resources` type may now be reachable from the enclosing namespaces or usings, so the reference is ambiguous or points at the wrong class. The same kind of clash seems to be behind the need to spell out `ch.AlraBex.Lantaria.Configuration.BasicMath.ConfigurationNodeTypeProvider` elsewhere. So I qualify each use as `Properties.Resources.…` and keep the same resource keys. The localized texts stay exactly as they are.

I could also add a `using` alias at the top of the file. I prefer writing the qualification out at each use. It cannot silently rebind if another namespace import changes later, and the sibling evaluator and the pane are changing the same way, so the files stay consistent. Nothing about exception types, parameter names or the order of the checks changes. Only the source of the message string is pinned down.

I am also turning `Evaluate` into an extension method by adding `this` to its `ScalarDataEntity` parameter. Call sites can then write `entity.Evaluate()`, and existing static-style calls still compile. For this to work the containing class must be static, non-generic and top-level. It is already used through static members, but I still need to confirm it is declared `static`. An extension call on a null reference still enters the method. The existing null check therefore still matters, and it keeps throwing `ArgumentNullException` for "entity".

The other pieces of the same migration go in alongside this. The sibling evaluator gets the same resource qualification. In the node factory, the `ConfigurationNodeTypeProvider` reference is fully qualified and `ScalarDataEntity` is built without the id provider. In the pane, the bindings move to the renamed entity properties: `MathExpression`, `Unit`, `MinFullDisplayValue`, `MaxFullDisplayValue` and `IsDisabled`. The pane's `Initialize` gets an explicit `MathAvailableElement` type argument, and its resource lookups are qualified too. Any remaining bare `Resources` uses in the project still need a sweep.

Tests should check that a null expression raises `ArgumentNullException` with parameter "expression" and the `Evaluator_Error_ExpressionIsNull` text. Empty names and duplicates passed to the context builder should raise `ArgumentException` on "variables" with the matching resource texts. On the entity path, an empty name, an invalid name such as "1Speed", and a quality name that reuses an earlier name should each raise `ArgumentException` on "entity" with the expected message. Another test should confirm that `entity.Evaluate()` and the static call return the same string for a valid entity. A last one should check that calling it on a null entity throws `ArgumentNullException` for "entity".